Clicking the Record or Stop button on a TPGE record panel fails: the click handlers assume the wrong container type, so the click throws instead of toggling the buttons. Both buttons need to work on TPGE panels the way they already do on other panels.

HandleEventRecordOnClick and HandleEventStopOnClick receive the panel that owns the clicked PictureBox as an untyped container. Both cast it to EVMENIARecord, but the local variable is named tPGERecord and the handlers are probably wired to TPGE panels. In that case the cast throws InvalidCastException before any image or Enabled state changes. This looks like a copy from the EVMENIA handlers where only the variable name was updated.

The fix is to cast to TPGERecord in both handlers. The rest of each body only touches cmdStop and cmdRecord, which I expect TPGERecord to expose, though I still need to confirm that it compiles. I could use a shared base type or pattern matching so either panel type would work, but the separate handlers suggest each panel has its own wiring, so the direct cast is the smaller change. I still need to confirm that the handlers are only ever given TPGERecord containers. A test should click Record and then Stop on a TPGE panel. It should check that each button disables itself and that the opposite button is re-enabled with the expected image.